Applying a skin goes wrong in a few ways when something interrupts it. If the game has a target file open, reading that file to check ownership can throw, and the exception isn't turned into the usual "close the game and apply again" note. A failed write can leave a stray temp file beside the target. Cancelling partway through drops the record of files the run had already written, so a later apply thinks they belong to another mod and won't touch them. An interrupted apply should leave the game folder and the installer's bookkeeping consistent.

Right now the loop over `onDisk` hashes each file, and if the target exists it reads it with `File.ReadAllBytes` to decide whether to adopt it, replace it, or leave it as another mod's. That read sits outside the try block, so an IOException or UnauthorizedAccessException from a file the game has locked escapes the per-file handling. The friendly note is never added and the whole apply aborts. The write itself goes through a temp file named `full + ".deadeye-tmp"`, which is declared inside the try. If `WriteAllBytes` fails partway, or the `File.Move` fails, that temp file stays on disk and the catch has no way to reach it.

My plan is to move the existence check and ownership read inside the try, so a locked file fails the same way a failed write does. That gives the same note and the same fallback of carrying the old manifest hash forward into `next`. I'll also lift the `tmp` declaration above the try so the catch can delete it if it exists. The `continue` statements for the adopt and belongs-to-another-mod cases keep their behaviour inside the try. Wrapping only the read in a try of its own would also work, but it would duplicate the note and the fallback logic.

Cancellation is the harder part. `token.ThrowIfCancellationRequested()` throws at the top of an iteration, and `next` is presumably written to the manifest only after the loop, so files this run already wrote end up recorded nowhere. On the next apply their hashes won't match `m.Files`, and they'll be reported as belonging to another mod. Before throwing, I'll reload the manifest with `Load()`, merge `next` into its `Files`, and save it with `JsonFile.Save`. I merge rather than replace so that entries this run hasn't reached yet, and stale entries the cleanup pass would have removed, keep their old hashes and are still recognised as ours. Cancellation arriving inside the try is picked up by the next iteration's check, because only the top-of-loop check observes the token.

Tests should cover three things. First, a target held open with exclusive access produces the "couldn't be written" note, keeps the prior hash, and leaves the apply running. Second, a failed move leaves no `.deadeye-tmp` file behind. Third, cancelling after some files are written leaves those files in the manifest with their new hashes, so a second apply adopts or replaces them rather than refusing.